The offline objects query builder no longer compiles against the shared commons library. That library has reorganised its database column and table constants, renamed the prepared-statement builder kinds to create/read style names, and turned its common utility into a namespace. The sync layer now uses dedicated error codes and messages, and two record actions have clearer names. This file still points at the old names, so the offline objects project cannot build. It needs to use the current names and report the specific sync errors. The SQL it produces must stay the same, so existing device databases keep working.

This file builds the SQL behind offline sync. It writes the extra columns for the main, original and history tables. It builds the batched upload read over the history table by change type and replay sequence range, and the upsert into the properties table that stores the schema version. It also builds the where conditions for intermediate updates and for ordering parent and child changes. Today most column names come from KSDeviceMetadataConstants, the properties table name from KSDeviceMetadataConstants.LordevelOfflineObjectPropertiesTableName, and the errors from KSErrorCode and KSMessages. The insert statement asks the factory for PreparedStatementBuilderType.Insert.

The shared commons layer has moved on. The database layer now names the builder kinds Create and Read, which the neighbouring database reader and the new commons tests use already. Its column names sit in KSDatabaseConstants: LordevelSyncChangeType, UploadSessionNumber, LordevelSyncHashSum, ReplaySequenceNumber, LordevelSyncChangeTime and PropertiesTableName. CommonUtility is used as a namespace, so `using static` no longer fits. Sync failures have their own KSSyncErrorCodes and KSSyncErrorMessages. The record actions intermediateupdate and intermediatepartialupdate are now dontTrackIntermediateUpdates and deferedAndDontTrackIntermediateUpdates. So this file is stale rather than wrong in logic. I could put a thin alias layer back in the old constants class, but then two sources of column names could drift apart. Pointing straight at the shared constants, as the record reader already does, keeps one source of truth.

The risk is in the strings. These names end up as real columns in databases that already sit on devices. I need to confirm that each new constant holds the same text as the old one, and especially that ReplaySequenceNumber is "replaysequencenumber". Some queries still write that name as a literal next to the constant, so a mismatch would give queries that mix two column names. In the same way, the two renamed enum members must keep the numeric values of the old ones. Those integers are stored in the change type column and compared in the where clauses. One clause quotes them as strings and relies on SQLite affinity, and that has to keep matching.

The error paths do change on purpose. An invalid record action now throws KSSyncErrorCodes.SyncInvalidObjectRecordAction instead of the generic offline object error. A mismatch in source and target attribute counts throws SyncSourceAndTargetCountForRelatedObjectsNotSame, and a missing relationship throws SyncNoRelationshipFoundBetweenObjects, the latter with its matching message. Any caller that checks error codes will see different numbers, so I should look for code that compares against the old KSErrorCode values. The domain string "OfflineObjectsError" stays as it is here, while the schema upgrade code moves to KSSyncErrorDomains.OfflineObjects. That mismatch is worth a later look, but it is outside this change.

Other files need the same treatment. The record reader, the schema upgrader and probably the remaining users of KSDeviceMetadataConstants, KSMetadataParserConstants and PreparedStatementBuilderType.Insert/Select all need to move to the new names, or the project still will not build. Once they have all moved, it is worth checking whether the old constants classes still have any users.

Tests should pin down the exact SQL text. That means the column fragments for each table type, with the history order of upload session, change type, replay sequence, change time and hash sum. It also means the history read query with its range and ORDER BY ... LIMIT, the schema version upsert into the properties table, and the intermediate update condition with its integer values. A test should also assert that inserts go through the Create builder and carry the checksum under the hash sum column. Finally, each of the three error paths should raise its new sync error code.